Several test classes carry their own copies of the same small helpers: running raw SQL, building form dictionaries, and fetching a report and checking that it really is a PDF. The copies differ slightly, for example in how the first four bytes are compared. Each new test file copies them again. The shared session and database test support should provide these helpers once, so every test checks PDF downloads and builds fixtures the same way.

In this backup-record test class, a private static AssertPdf(WebSession, url) GETs the url through web.Client, asserts the content type is application/pdf, and checks that the body starts with "%PDF". It does this by taking four bytes with LINQ, which is the only reason the file imports System.Linq. The report test classes have near-identical versions. One goes through a File helper and Assert.Equal on bytes 0–4, one inlines the check, and one only checks the media type. That drift is the problem. A failing PDF test should fail the same way everywhere, and a fix to the check should need one edit.

I am putting GetFile(url, type) and AssertPdf(url) on WebSession itself, since they only need its Client. Making them instance methods lets call sites read web.AssertPdf(...) rather than passing the session in. The static helpers (Sql, Form, Fields) go on WebSession and a new TestDb class, pulled in with using static. That keeps existing unqualified calls compiling. Here I delete the private AssertPdf, drop the now-unused System.Linq import, and switch both callers to web.AssertPdf. One edge: the shared version uses GetString(bytes, 0, 4), which throws on a body shorter than four bytes instead of failing an assertion. That is acceptable, because the media-type assertion runs first. The existing OutParkingRecordPDF and PayRecordPDF tests pin the behaviour down.